Two installer tests claim more than they check. The upgrade test says it installs over an existing database and upgrades it, but it begins from a fresh, current-schema database, so nothing is really upgraded. It should start from an old-shaped database (LINKS missing its expiry and value columns, no KEYWORDS table) and check that existing links still read back afterwards. The browser-search test should begin with a browser already recorded in settings, so it checks that stale entries are replaced.

Today the upgrade test calls Test_Db.Fresh(), drops a dated slide into the slides folder and runs the installer. It asserts that the slide is moved into 3_2014 and that a keyword can be added. Because the database is already current, the keyword check passes whether or not the upgrade path creates KEYWORDS, and the migration of LINKS is never exercised. I want to rebuild the old schema inside the test. I open a SqlCeConnection on check_if_folders_exist.connString and drop the [dateExipred] and [value] columns from LINKS, then drop KEYWORDS. The column name is spelled dateExipred, and it has to match the schema exactly or the ALTER fails. Doing this in the test keeps Test_Db free of a second fixture. After install I assert that new Link_Manager().GetLinkByID(1).o_id is 1. This relies on the fresh database containing a link with id 1, which probably holds, but I still need to confirm it. That assertion fails if the upgrade loses rows or if reading links breaks on the re-added columns. The keyword assertion now checks that the table is recreated.

For the browser test I seed the settings file with a Browsers element naming chrome.exe, using the Fresh overload that takes a file name and contents. I still need to confirm that the overload writes into the same folder the setup step reads from. The test should pin that whatever search finds overwrites the seeded entry, and that none of the results count as valid.